Several entity types, including EreignisNachricht, compare string fields ignoring case in Equals, but their hash codes still treat case as significant. Values that are equal but cased differently, like "A" and "a", can then land in different hash buckets. HashSet and Dictionary lookups and de-duplication can miss them. Equal objects should always produce the same hash.

EreignisNachricht.Equals compares SubModuleName with OrdinalIgnoreCase, while GetHashCode passes SubModuleName straight into HashCode.Combine. That hashes it case-sensitively. The doc comment even admits this. It breaks the Equals/GetHashCode contract, so a set or dictionary can hold two "equal" messages or fail to find one. The same mismatch probably exists wherever Equals uses OrdinalIgnoreCase: Taetigkeit.Bezeichnung, AufgabeSelectionEintrag.Wert, PruefRingPosition, StammPruefRing, WlAccountOverview and AuftragStatus need the same treatment.

The fix is to hash the string with StringComparer.OrdinalIgnoreCase.GetHashCode rather than to make Equals case-sensitive, because the case-insensitive equality is the intended behaviour. That comparer throws on null, so I guard it and substitute 0. Where a HashCode builder is used, the Add overload that takes a comparer fits instead. ModuleName stays hashed as it is, because Equals may compare it exactly; I still need to check that. A test should assert that two messages differing only in SubModuleName case are equal, hash alike, and collapse to one entry in a HashSet, and that a null SubModuleName still hashes without throwing.